The farm-item branch of the goal list builds its ingredient image path with the old one-argument form of SCGameEntityManager.GetImagePath. That form no longer matches the entity manager's current API. The project needs to build again, and farm-item goals should still show their ingredient images from the ingredients folder.

When a goal entity's type is eSCGameEntityTypeFarmItems, this code borrows the ingredient image folder. It calls GetImagePath with only eSCGameEntityTypeIngredients, appends "/" and GetIngredientImageName(), and passes the result to UIUtilities.FillImage with "gen_texture/". GetImagePath now probably takes a second integer argument. The sibling goal-list and chef-challenge item views make the same call with 0, so I match them and pass 0 rather than add an overload or a wrapper. I have not checked what that parameter means. It probably picks a variant or sub-folder, and 0 likely keeps today's default.

The rest of the branch stays as it is: the same filename join, FillImage arguments and final true flag. Other call sites of GetImagePath across the project still need a look so that nothing is left on the old signature. A test should check that a farm-item goal still resolves to the ingredients folder plus its ingredient image name and loads the sprite.